When renaming a user's display folder fails partway and the first folder move is undone, the account's in-memory state is left changed: the new contact info, flags and conflict hints stay applied. The account should go back to its earlier state so it matches the folders on disk again.

The method captures oldContactInfo and oldFlags before applying the user's changes. When the second move fails, the catch block moves newBaseDisplayFolderPath back to oldBaseDisplayFolderPath and rethrows. The comment there says the goal is to keep the base folder matching the account's stored state, but accountInfo itself is not reverted. Its contact info, flags and both conflict hints may already hold new values. So after the exception the folders on disk describe the old state while accountInfo describes the new one.

The conflict hints are not captured yet, so I read AccountConflictHint and AuthorConflictHint at the top, next to the other old values. In the catch I call accountInfo.Update(oldContactInfo, oldFlags), SetAccountConflictHint and SetAuthorConflictHint before the directory move. I still need to check that Update accepts the initial null and 0 defaults in case they are never overwritten. I should also check whether the nickname and old display folder name need the same restoring. A test should force the second move to fail and assert that, after the exception, the flags, contact info and both hints equal their prior values.